The flight tests keep their own private lookup for the player's craft, and several level tests repeat the same inline check that the play log contains no exceptions, even though the mode tests already have a helper for it. Each test class ends up with its own copy of these small utilities, and the copies can drift apart. I want one shared way to reach the craft and one shared no-exceptions check, used across the flight, level and mode tests, so that when a lookup or the error rule changes it changes in one place. The tests should keep asserting exactly what they assert today.

Right now the flight test class has a private static `Craft` property. It calls `Play.Find<PlayerType1Controller>("PlayerType1Controller")` every time it is read. About half the uses go through `.transform`: for `eulerAngles.y` in `Turn`, for `position` in the thrust and altitude-hold tests, and for `Find("Pivot")` in the tilt check. The remaining uses are `GetComponent<HUD_POWER>()`, `GetComponent<HUD_FUEL>()` and `rigidbody.velocity`. In short, the tests treat the craft as a transform with components attached, not as a controller.

The level tests already work with this object and assert that `GameObject.Find("PlayerType1Controller")` is not null. That makes `LevelTests` the natural home for a shared `Craft` accessor. I'll have `FlightTests` read `LevelTests.Craft` and delete its private property. I expect the shared accessor to hand back the craft's transform, so the `.transform` hops go away. `GetComponent` and `rigidbody` are both reachable from a component, so those calls keep the same shape. I still need to confirm that `LevelTests.Craft` exposes exactly these members and looks the object up fresh on each read. A cached value would be a real risk: every `using` block loads a new level through `LevelTests.Level(...)`, so a reference held from an earlier test would point at a destroyed object.

I could instead leave a thin private wrapper in `FlightTests` that forwards to the shared one. That would shrink the edit, but it keeps the duplication I'm trying to remove. I'd rather qualify each use with `LevelTests.` so every reader can see where the craft comes from.

The no-exceptions check is the same kind of problem. `ModeTests.NoErrors` already asserts that no log line contains "Exception", while two places in `LevelTests` spell out the same `Assert.DoesNotContain` lambda. I'll make `NoErrors` internal and call it from both places. The rule itself stays as it is, so there's no change in behaviour, only in where the check lives. Moving it into `LevelTests` alongside `Craft` would also work, but `ModeTests` already owns it, and widening its visibility is the smaller step.

A few details need care. In `Turn`, the yaw arithmetic has to keep reading the same `eulerAngles.y` before and after the key press. In the altitude-hold test, the primitive cube still has to be placed one unit above the craft's position. In the tilt check, `Find("Pivot")` must still resolve on the craft's transform, and going straight to it is exactly what the old `Craft.transform.Find` did. I also need to make sure that every `Craft` reference in the flight file gets rewritten, including the helpers further down like `FullThrustOnASmallTank`, so nothing is left pointing at the deleted property.

For verification, the existing tests are the test. The thrust, fuel-starvation, turn, tilt and altitude-hold tests should pass with the same ranges and values as before: power near 1 then 0, fuel between 0.99 and 0.999, vertical speed inside -0.5 to 0.5 while holding altitude, then below -2 once the cube blocks it. The level-loading tests should still fail if an exception gets logged. If any assertion moves, the lookup resolved a different object, and I'd look at the shared accessor first.